In the bikini photo button, the object instantiated from m_PreView for the photo preview is held in a variable called `item`. That generic name hides what the object is. The variable should be named for its role so the preview-opening code reads clearly. Behaviour must not change. Other scripts are being tidied the same way.

When the photo button is clicked, this handler instantiates m_PreView and parents it under anchor. It then sets a local position of (0, 0, -15) and a unit scale. Next it sends "PreviewPhoto" with the path from CSPhotoAlbumDataScript.GetImagePath(m_Bikini, m_Index) and plays the click sound. The only weak spot is the local name `item`. In the collection scripts `item` usually means a grid entry, as it does in the swimring root, so here it misleads. I will rename it `preview`, which matches m_PreView and the PreviewPhoto message.

This is a rename confined to one method. The instantiation, parenting, transform values, message name, DontRequireReceiver option and sound stay exactly the same. I need to rename every use inside the method so nothing still refers to the old name and the code compiles. No new test is needed. A manual check that tapping a photo still opens the preview at the same spot and depth is enough.